When the application runs under a non-English UI culture, the exceptions raised from our page code carry an InvariantMessage that is not invariant at all. It contains the same translated text as the localized message. Logs, telemetry and support tooling depend on InvariantMessage being the neutral, culture-independent wording, so they can group and search errors regardless of the user's language. Every exception factory that fills InvariantMessage from the Page resources should produce the neutral-culture string, whatever the thread's current UI culture is. A localized user-facing message must still come out localized.

Each factory in this class builds a page exception and sets its code and resource fields. Then, only when `PelneRexExceptions.Page.Culture.IsInvariantUICulture()` is false, it assigns `InvariantMessage` from `PelneRexExceptions.Page.ResourceManager.GetString` with the literal key, and it calls `AddMetadata()` last. The guard shows the intent. If the page resources are already being served in the invariant culture, there is nothing extra to capture. Otherwise the neutral text should be stored alongside the localized one.

The lookup itself defeats that intent. The single-argument `ResourceManager.GetString(name)` resolves against the thread's current UI culture. It does not use the invariant culture, and it does not use the `Culture` property the guard inspects. So on a German or Polish thread it returns the satellite translation, and `InvariantMessage` ends up holding the same text as the localized message. The guard and the lookup also consult different cultures, which is a second, quieter mismatch. The fix is to ask for the neutral resources explicitly by passing `System.Globalization.CultureInfo.InvariantCulture` as the second argument. The key is unchanged, so the comments about keeping the literal in step with `ResourceKey` remain accurate.

The code suggests other routes. One is to temporarily set `PelneRexExceptions.Page.Culture` to invariant and read the designer property. That mutates shared static state, races with other threads building messages, and needs a restore path. Another is to route everything through a new shared helper. That would be tidier, but it touches every factory's shape, and the generated-looking, highly repetitive structure is easier to review if each call site changes in exactly one argument. Passing the culture overload is local, has no side effects, and leaves the guard, the key literals and the `AddMetadata` ordering as they are.

This is not confined to one file. The same pattern appears in the other exception factory files, in every variable-naming flavour (`e`, `result`, `exceptionObject`). Some of those call `ExceptionExtensions.IsInvariantUICulture` and `ExceptionExtensions.AddMetadata(result)` statically, and some append the null-forgiving `!` after the lookup. I'll apply the identical edit everywhere a Page `ResourceManager.GetString` call assigns `InvariantMessage`, and keep the `!` where it already exists, since the culture argument does not change nullability. I should still search the project to make sure no factory is missed, including any that read from resource classes other than `Page`.

For edge cases, a key that does not exist in the neutral resources still yields null, exactly as before. The explicit culture does not hide a mismatched literal. Requesting the invariant culture falls back to the neutral resources, which is normally the main assembly. If the assembly declares its neutral language as living in a satellite, the lookup would need a look, but I expect it to be fine. When the guard is true, `InvariantMessage` is still left unassigned, which is unchanged.

A test should switch `CultureInfo.CurrentUICulture` to a culture that has a satellite translation, and also set `Page.Culture` to a non-invariant value. It should then build a few of these exceptions and assert two things: `InvariantMessage` equals the neutral resource string for that key, and it differs from the localized message. A second case should run under the invariant culture and confirm that `InvariantMessage` is not populated by this path. A reflective sweep over the factories, checking that no `InvariantMessage` comes back null under a translated culture, would catch key typos too.